The pooled-object tests overlap. One checks that an object returns to its pool once its duration runs out, and another checks that re-enabling it restarts that duration. Both should be covered by one clearly named test, so the expected behaviour is stated once.

Right now there are two facts about `SimplePooledObject`. The first test starts the "Title" scene, makes an inactive "Puff" GameObject, adds the component with a fresh `GameObjectPool`, and activates it. It then asserts the object is still active after `Player.Run(0.9f)` and inactive after another 0.2f. The second test starts with the same setup and then checks that taking the object out early and enabling it again counts the duration afresh. The plain-expiry case is really the same rule, "the duration is counted from the last enable", applied to a single enable. So I'll fold the first test into the second and rename it to say that.

Before dropping the first test, I need to check that the remaining test body still asserts the object is active just before the duration ends and inactive just after it, measured from the most recent `SetActive(true)`. The 0.9f and 0.2f steps bracket the end of the duration, and I don't want to lose that coverage. No other files change alongside this, so the production behaviour probably needs no change, though the merged test should still match it.